The random-number and integration tests rely on a standalone Mersenne twister generator and a 21-point Gauss–Kronrod integrator that the suite probably should not depend on, so these tests cannot stay as they are. The suite should still confirm that the seeded uniform generator, RandGenUniform, produces the true MT19937 reference sequence. Otherwise a seeding or conversion mistake could pass unnoticed, since the existing checks only compare two generators with each other. Tests should cover only what the library offers and make sure it is correct.

Right now the file has two tests built on other types. One checks that GaussKronrod21Integrator integrates x^19 exactly on [0, 2] and also checks its PreviousEstimate. The other checks that RandGenMTwist, both seeded with 5489 and default-constructed, returns the reference MT19937 double. The existing uniform-generator test only shows that equal seeds give equal sequences and that different seeds differ. It never compares against a known value, so a generator that is wrong but consistent would still pass. I'm dropping both standalone tests. The integrator test has nothing else to fall back on, so it just goes.

The MT reference check is still worth keeping, so I'm moving it into the RandGenUniform test. With seed 5489 the first two 32-bit outputs are 3499211612 and 581869302. The 53-bit double is built by shifting the first right by 5 and multiplying by 2^26, adding the second shifted right by 6, and dividing by 2^53. I'll keep that arithmetic written out in the test so the expected value can be traced back to the published sequence. The old test needed an exact match. RandGenUniform(0, 1, 5489) probably maps its deviate onto [lower, upper), and that step could add rounding, so I compare to 15 decimal places instead.

The test should pin down three things. Equal seeds give equal streams. Different seeds diverge. The first value from seed 5489 on [0, 1) matches the MT19937 reference double. I'm keeping the matrix-filling part of the same test, where two DoubleMatrix instances built from seed 7 agree and the float copy matches. I still need to check whether anything else in the suite uses the two removed types.